In the responsables management form, searching with no query filter applied in the filter panel fails. An exception is thrown and no rows are loaded. Returning from the template/filter dialog with no result, or with no filter set, can also break the form. Searches without a filter should load the rows and leave the filter text empty, and the template flow should tolerate missing values.

When the search runs, the code sets meFiltros.Text from panelFiltrosDeBusqueda.FiltrosAplicados.First(), and the comment beside it says this needs at least one entry. With an empty collection First() throws after queryListado.ToList() has already run, so the results never reach the grid. I'll switch to FirstOrDefault() with a null-conditional ToString() and fall back to string.Empty. That keeps the behaviour the same when a filter exists and lets the empty case go on to ObtenerFiltroEnEspanol and the rest of the load. I prefer this to wrapping the block in try/catch, because a catch would also hide other failures.

There are two similar spots. In the block that reads resultado.FiltroId, resultado is dereferenced with no null check. I'll add one to that condition. AplicarConfiguracionAColumnas(resultado) still receives resultado first, though, and whether it accepts null still needs a look. In the RespuestaPlantillaResponsable branch, the block that opens a dbContext to re-read the filter and refresh the filter label probably assumes filtroListado is set. I'll guard it so that without a filter the labels stay untouched. Tests should cover a search with an empty FiltrosAplicados (rows load, meFiltros empty), a search with one filter (text unchanged), and the template flow with filtroListado null.